The comparison members on our BNF parser syntax types are cluttered with explicit casts to object that add nothing. The typed CompareTo overloads on Identifier, DataWithSourcePosition<T>, PathIdOrRaw and InstanceId hand their argument to the comparer-taking overload through such a cast, and the same noise recurs across the other syntax files. The casts make these members harder to read and review. I want them tidied so the intent reads plainly, with ordering, equality and null handling behaving exactly as they do today.

Each typed CompareTo here, for example CompareTo(Identifier obj), forwards to CompareTo((object)obj, LanguagePrimitives.GenericComparer), and the typed documentation comment points at CompareTo(object, IComparer) as the real implementation. The cast only makes explicit a conversion C# already performs when the argument meets an object parameter. So as long as the only two-argument overload is the object-and-IComparer one, dropping the cast binds to the same method with the same argument. If DataWithSourcePosition<T> is probably a value type, the boxing still happens, just implicitly.

The one thing I have to confirm before relying on that is overload resolution. If any of these types also declares a CompareTo taking its own type plus an IComparer, the uncast call would bind to that instead, and could even recurse back into the typed entry point. I'll check each type's members rather than assume. The same reasoning covers the sibling files: the tag-based VariantTypeExpr comparisons, the SourcePos comparisons, the UseDirective path comparison, and the Pattern, PatternOrRaw, WhenActivation, StateMachineItem, Diagram and DiagramObject forwarders. There the casts on null checks and on the case downcasts can go as well. I'm not rewriting the logic or merging the two CompareTo overloads. The comments already say they must stay in step, and a pure cast cleanup keeps that risk at zero.

Tests should pin down that ordering is unchanged. They should cover sorting mixed values of each type, comparing equal values to get 0, the null branches returning the same signs as now, and the two overloads giving the same result when passed the generic comparer.